When the background load of files fails, the error disappears without a message and the app goes on to diff whatever was left half-opened. The user should see an error box, and the window should end up with no files open and nothing being compared. Related problems should be fixed too. After a first load that fails, choosing Exit should close the window cleanly instead of failing. A file that was read but could not be added, such as one left locked, should be released rather than kept alive. The file-selection dialog should be disposed once it closes.

In worker_RunWorkerCompleted I unhook the DoWork and RunWorkerCompleted handlers, update the caption, and then run the diff on the UI thread. Nothing looks at e.Error. If the worker throws, perhaps from a handler on UpdateDiffingStatus or from the engine, the exception is swallowed. The holders stay open and the diff runs anyway. I want to check e.Error first. When it is set, I show it with MiscUtil.DisplayException, clear the differences info on the differ control and close the file holders, and only then update the caption. That way the caption says no files are being compared. I still need to look at whether the diff step that follows copes with no holders. With the holders closed it probably finds nothing to diff.

A second failure path is the close prompt. It reads mFilesToDiffFileHolderList.Count directly. When the very first load fails, the list can stay null, so exiting probably throws instead of closing. A null check in front of the count test lets the window close without asking, which is right because there is nothing modified to save. In the open loop, when a file cannot be added, the code reports the failure and calls CloseFileHolders. The file object it read is never added to a holder, so CloseFileHolders probably never releases it. I release it with Marshal.FinalReleaseComObject, but only if it is non-null and really a COM object. DifferSelectFilesForm is shown modally and never disposed, so I wrap it in a using block.

Tests should pin down the visible outcome. Throwing from UpdateDiffingStatus during a re-diff should produce exactly one error box. Mono wraps the error when it passes it through Invoke, so the test should check only that the message starts with "Error: ". Holders should be empty, the control's FileDiffer should be null, and the caption should end with " - no files are being compared". The existing test for a failed first open should go on to click Exit and assert that the form is disposed.